The J25 social-help test only covers a friend filling the train car a player asked help for. Help on timed-order crates has no coverage of the path where a player asks help on several crates of one order set and a visiting player loads them. We want the test to also check this. The asker starts a timed order and asks help on two crates. Another player visits, taps each crate, and loads it from its panel. Both help requests should end up completed by that visitor. Without this, a crate help request that never opens or never completes can go unnoticed.

Today J25 sets up an asker who asks for help on the first train car. A helper fills it, and the asker sees the acknowledgement in world.trains. Nothing in the test touches timed orders. So the case where a second player loads crates for someone else, through the social visit flow, is untested. I want to extend this test rather than write a new one. It already has the asker folder, askerId and helperId, and a second helper can be told apart from both.

The default config probably allows fewer help requests per order set than I need. So I set socialhelp.timed-order.maxrequestsperorderset to 2 in config0.json. In state0.json I give the asker 8 each of wheat, bread and milk. The comment I'm adding says players have the goods crates may ask for. Then the asker taps the orderboard and presses StartButton. They tap crates 2 and 3 by their full path under orderboard(Clone)/Orders/Order1, clicking helpButton on the loading panel each time. I tap the crates themselves, not the board, because the neighbouring timed-order test now reopens a panel by tapping the second crate instead of the board. I also check the server's help records of type "timed-order". Their data.minorEntry values should be exactly cargo_2 and cargo_3, and sorting them keeps the check independent of insertion order.

The visitor is a fresh folder. It opens SocialButton, then HelpTab, then visits the asker. It taps crate 2 and clicks loadButton, then does the same for crate 3, then exits. Checking both crates covers the panel opening a second time in a row during a visit, which is the likely weak spot. I find the visitor's id as the one player key that is neither askerId nor helperId. Using Single means any stray extra player makes the test fail loudly.

The final assertion is that each crate request's completedBy equals that visitor's id. The wait lengths follow the style of the existing steps. The sequence depends on the order board layout, Order1 with Crate2 and Crate3, so I still need to confirm those paths exist for the default order set.